Two tests are brittle. The launch-progress test fails when loading has gone past exactly 80% after two seconds of simulated time. The hall test repeats its own setup steps that should live in one place. The tests should check "at least 80%" and use shared setup, so unrelated timing or loading changes don't break them.

After `Engine.Run(2f)`, the launch test compares the `textProgress` label to the exact string "80%". Progress keeps advancing, so any small change to step sizes or frame timing can leave the label at a higher value and fail the test. The behaviour worth checking is that loading has reached at least 80% and that `QiDongPanel` is now active. So I strip the trailing '%' with `TrimEnd`, parse the rest as an int, and assert it is >= 80. A non-numeric label would throw in `int.Parse`, and that is a reasonable failure for this test.

The hall test calls `EngineSetup.Init`, `SceneTable.Install`, `SceneManager.Load("Home2")` and `Engine.Run(0.5f)` inline. I'll switch it to the `Play.FreshHall()` helper. I still need to confirm that helper runs the same steps and leaves `Canvas/PageGroup` in a state where the `HallPage(Clone)` and page-registration assertions still hold.